The sync settings screen lists every configured server and marks the active one as the default, but choosing a different server does nothing. The configuration file keeps its old active server, the list keeps its old marker, and nothing resyncs against the new choice. Users with more than one server have to edit the configuration file by hand to switch. Choosing a server in settings should make it the active one for good: the file's other content stays as it was, the markers in the list follow the choice, and a sync starts. If the file cannot be written, the active server should stay as it was.

Right now SyncSettingsViewModel builds ServerEndpoints once. It reads GetActiveServerEndpoint, then wraps each entry from GetServerEndpoints(ConfigCacheMode.Local) in a ServerEndpointViewModel whose IsDefault is true when its name matches the active one. The view model keeps neither the service configuration nor the sync-state raiser, and it listens to nothing on the entries. Each entry already has a SetDefaultServerCommand and a DefaultServerSet event, but no one acts on that event. IServiceConfiguration can only read, so there is no way to persist a choice.

I'm adding SetActiveServer(string) to IServiceConfiguration. In ServiceConfiguration it runs under the existing lock, finds the configuration file the same way the reads do, and loads it with whitespace preserved. It sets only the ActiveServer attribute on the root and saves without reformatting, so comments and layout stay intact. Then it clears _endpoints and _activeServerName so the next read returns the new server. Rewriting the whole file from the endpoint models would be simpler, but it would throw away anything in the file the model does not capture. If no file is found, it throws FileNotFoundException rather than creating one. The fake configuration in the tests has to implement the new member, and throwing NotSupportedException there is enough.

In the view model I store serviceConfiguration and raiseSyncStateEvents, and I subscribe OnDefaultServerSet to each entry when the list is built. The handler persists the choice first. If SetActiveServer throws, I log it and return, so IsDefault, the file and sync all stay as they were. Only after a successful write do I set IsDefault to true on the chosen entry and false on every other one, then call RequestSync. IsDefault does not raise change notification, so commands that depend on it would not re-evaluate by themselves. I call CommandManager.InvalidateRequerySuggested from a small static helper to keep the WPF dependency isolated. If building the list fails, the existing catch still returns an empty list, and nothing is subscribed.

The test uses the real ServiceConfiguration against a temporary RemoteServiceConfig.xml holding servers A and B with A active. It executes B's SetDefaultServerCommand, then checks three things. The file now says ActiveServer="B". A fresh GetActiveServerEndpoint returns B, which confirms the cache was cleared. A is no longer default, B is, and exactly one sync request was raised. The failure path, where the write throws and nothing changes, would also be worth a test.